Tidy up the firmware window's code-behind so it reads cleanly and raises no analyzer suggestions. The double-click handler uses a terse pattern variable. The list-item lookup tests for a Run and then casts it again. Behaviour must stay exactly the same.

Two spots in this window need tidying. In Firmwares_MouseDoubleClick, the selected item's DataContext is pattern-matched into a variable called fw, which is terse next to the rest of the code. I'm renaming it to firmware before it goes to logic.Program. In the ListBoxItem walk-up, the code checks `obj is Run` and then does `(obj as Run).Parent`. That is a redundant second type test, and analyzers flag it. A declaration pattern binds the Run once and reads its Parent directly. I'm not touching the VisualTreeHelper.GetParent branch, because Run is a content element and needs its logical parent. The same kind of cleanup is going on elsewhere: unused usings, redundant casts and qualifiers, and unused locals.

Nothing else needs to change with this. There is no new edge case: a null DataContext, or one of another type, still skips Program. A test should check two things. Double-clicking a Run inside a list item still resolves to the enclosing ListBoxItem, and a double-click while IsBusy still does nothing.